The settings window cannot do its job. It has no code to read the stored settings record, show the saved logo, fill its lists or bind the record to its controls. Its save, cancel, exit, mail-settings, licence, backup-folder and backup buttons do nothing. The person-type list also builds its items and display and value members in a way that does not match the item type it uses. Users need to open Settings, see their saved values, or sensible defaults on first run, change them, save or cancel, and reach the mail and backup tools from this window.

Right now the form class holds only helper code, such as the ordered name tests and the list loaders for provinces, person types and hozes. Nothing creates a data context, reads the Config row or binds it to configBindingSource. There is no parameterless constructor that calls InitializeComponent. The button handlers the designer probably wires by name are missing too. The form cannot show or keep any settings. In LoadPersonTypes, items are built through an object initializer with Id and Name, and the display text comes from ToDisplay. The DisplayMember and ValueMember are then read from Resources strings. Those do not line up with a LabeledValue built from a value and its description, so I will check that "Description" and "Value" are really that type's property names.

For loading, I give the form its own DataContext and load the Configs set. I use the first local row. Other code, such as the sale form's LoadNewSale, also reads the first Config row, so one settings record is the model. If no row exists, I add a new Config with Persian default titles, the currency, the two signature lines and the column switches, so a first run shows filled fields and saving inserts the row. If a stored LogoId is set, I look up the Logo and show its image zoomed. A missing or unreadable image leaves the picture empty and does not block the form. The loader's name is unclear, since it runs on Load and does not save. I keep it because the designer's Load hookup probably points at it.

Order matters. The province and person-type lists must be filled before the record becomes the binding source's data. Otherwise the bound combos cannot find their stored values. ostanList keeps provinces in file order, because LoadHozeList picks a province's worksheet by its position there. A configLoaded flag lets combo change events raised during binding be ignored. The visibility of the licence-request button, the backup groups and the licence group follows the module checks, and I only toggle Visible and Enabled from their results. If anything in loading throws, for example when the database is unreachable, I show a message and close rather than leave a half-bound form.

Saving calls Validate so the focused control's pending edit reaches the record. It then ends the binding edit and saves the context. On success it sets DialogResult to OK and closes. On failure it shows the message and stays open so the user can fix values. Cancel and Exit close with Cancel, and since edits live only in this form's context, nothing is written. The mail-settings button opens MailConfigFrm only if that form has not already disposed itself. The backup button runs BackupRestore.Backup with the trimmed folder text, where an empty folder makes it ask for a file. The folder button fills that text from the folder dialog. I also add a small helper that enables or disables the form through InvokeEx so worker threads can call it. That needs the com.cpp.UI using, and System.Data.Entity is needed for Load().

I still need to check that the designer's event names match these handlers. I also need to check that Config has every property I set in the defaults, and that Resources.none and Resources.NoPermissionToSave exist.

A test should cover several cases. An empty Configs table should produce the defaults and insert exactly one row on save. An existing row should bind its values, including combo selections. Cancel should leave the stored row unchanged. A corrupt logo should still open the form. The person-type combo should list each PersonType with its description as text and the enum value as SelectedValue.